Multiplayer in the headless test build does not work end to end. A split-screen lobby has nowhere to place each player's join slot. A joined slot gives its player no way to mark themselves ready. Text buttons lack the second label that shows a value beside the button's name. Networked play cannot spawn the game's ball by name. As a result, pass-and-play, split-screen join and ready, and online tests cannot run. The test build's placeholder prefabs should carry the pieces these flows need, so the multiplayer scenarios can be exercised and asserted.

The prefab completion hook now fills in only a few placeholder types. A TextButton gets a UnityEngine.UI.Button and nothing else, so its SecondaryText stays null. SplitScreenView has no PlayerAnchors list. PlayerSelectWidget has no HasPlayerGroup and no ready control. When the split-screen lobby places joined players or toggles ready, it probably hits nulls or does nothing. Photon's PrefabPool also has no way to resolve the ball's prefab name to an object.

I'll extend the switch for each type. TextButton gets a TextMeshProUGUI child named SecondaryText. SplitScreenView gets four RectTransform anchors, because the viewports split the screen four ways at most. PlayerSelectWidget gets a HasPlayerGroup child holding a ReadyButton TextButton. That button keeps listening for "UISubmit" after each press, not only once per enable, and has a persistent ButtonClick listener calling ToggleReady. Wiring it through the button's own input listening, rather than calling ToggleReady from test commands, keeps each player's submit going through the real input path. For networking, a Networked(name) lookup returns GameData.Instance.BallPrefab's GameObject when the name matches, and null otherwise. It also guards a missing GameData instance. GameHost has to assign it to PhotonNetwork.PrefabPool.

Other fixes ride along with this. EnterControllerState and ExitControllerState loop over players but only touch Players[0], which breaks the second split-screen player, so they should index Players[i]. Rank points should treat rank 1 as PointsPerRank[0]. Tests should pin down several behaviours. Hot-seat turns replay the hole in place. The start button is disabled with a single player. The player count caps at eight. A second pad joins the next slot and readies via its own submit.